The shop's sell screen identifies item categories with bare numbers. Each item button hands 0 through 5 to the sell-selection handler, and the sell logic checks 2 and 3 to mean "special" and "weapon". Nothing on the page says which number is which category, so the rule that specials are never sold and the equipped-weapon fallback are hard to read and easy to break. The shop should use the item-category names the inventory system already defines, wherever the screen passes or tests a category. Selling should behave exactly as it does today.

Today, when the shop builds the sell grid, each loop over foods, materials, specials, weapons, helmets and armour (the code spells it `ammors`) wires its button to `Sell_Pick(id, n)`, with n a hard-coded 0 to 5. Later, the sell branch reads `Gtype`. It skips the whole sale unless `Gtype != 2`, which is the "specials are never sold" rule. It switches on 0, 1, 3, 4 and 5 to read the owned count into a local called `k`. After a sale it checks `Gtype == 3` to decide whether the player's equipped weapon has just been sold out and should fall back to `Data.weapon[0]`. A reader has to count through the button loops to learn that 2 means special and 3 means weapon.

There is no functional bug here. The need is readability and keeping the shop consistent with the rest of the UI, which already calls `AddItem(ItemSystem.MATERIAL, …)` elsewhere. `ItemSystem` already exposes the category names. I will pass `ItemSystem.FOOD`, `MATERIAL`, `SPECIAL`, `WEAPON`, `HELMET` and `AMMOR` from the six button lambdas. I will write the specials guard and the weapon fallback against `ItemSystem.SPECIAL` and `ItemSystem.WEAPON`. I will also rename `k` to `owned`, because that is what it holds: the player's stack size for the picked item. The same kind of tidy-up is being done across the other UI scripts (`flag` to `canStart`, `M_sleep` to `M_stamina`, `AddFood` to `AddFact`), so this fits.

One assumption needs a look before I trust it. The constants must actually equal 0, 1, 2, 3, 4 and 5 in that order. If they don't, every call site changes meaning at once. The six `IS` arrays (`foods`, `materials`, `specials`, `weapons`, `helmets`, `ammors`) still have to line up with those values. It is also why I am leaving the switch's `case` labels as numeric literals for now. Changing them to names would only compile if the `ItemSystem` fields are true compile-time constants, and I would rather confirm that than guess. The switch keeps working because the values flowing into `Gtype` are unchanged. Converting the labels can be a follow-up once I've checked the declarations.

Edge cases stay as they are. The specials path still never reaches the switch, so the switch still has no case 2. If `Gtype` ever held an unexpected value, `owned` would stay 0 and nothing would be sold, just as with `k`. The `Gprised / 2 <= 0` refusal and the "物品出售成功" message are untouched. The weapon fallback still needs all three conditions: the equipped `weapon.id` matches `Gid`, the type is weapon, and `weapons[Gid].number` has dropped to 0 or below.

Nothing else in this file depends on the literal values except the buy branch. That branch is outside the part I'm editing, and it is probably worth a glance for the same magic numbers. The callers of `Sell_Pick` are all in these six loops, so no other script needs to change for this.

A test should sell one item from each sellable category and check that the right inventory array is decremented. It should confirm that choosing a special never reaches the sale. It should confirm that selling the last copy of the equipped weapon resets it to `Data.weapon[0]`, while selling a non-last copy or a different weapon does not. A check that the `ItemSystem` constants keep their 0 to 5 values would pin the assumption the switch relies on.